The sewer catalogue button on the second tab shows even when the sewer module is not downloaded or not running. Clicking it then leads nowhere useful. The button should appear only while the sewer module is loaded and running, since that module supplies the catalogue.

Right now `catalog_sewer` stays visible no matter what happens with the sewer module. The catalogue depends on that module, so the button only works after the module is loaded into `Modules.tab2_object` and initialised on `panelTab2`. My plan is to make the button visible right after the method invoke that initialises the module. I'll hide it again in the teardown path that clears `Modules.tab2_object`. That keeps visibility tied to the module's lifecycle in the form itself. The other option is to check for the DLL on every tab switch, but that repeats work the loader already does. The unload case matters as well: after the module is unloaded, for example on a version change, the button has to go away.

In the catalogue test, I'll first open a fresh main window with no module set up, select `tabPage2`, and check that `catalog_sewer` is not visible. Then I'll dispose that window and move on with `SewerTab()` as before. The existing version-update test should also check that the button is hidden after returning to the tab.